The time-constraint classes that hold lists of activity IDs have the same dead code in their copy constructors and their ImportFromXML methods. Each makes a new object that is thrown away at once and replaced by a copy or a MemberwiseClone. This wastes allocations and misleads readers. The comments even describe the throwaway. I want it cleaned up across these constraint classes, with no change in behaviour.

In the copy constructor of ConstraintActivitiesSameStartingHour, Activity_Ids_List is set to a new SortedList. The next line overwrites it with either null or a new SortedList built from cstrSSD.Activity_Ids_List, so the first assignment is dead. The comment above it describes that "replace at once" step rather than the intent. ImportFromXML does the same thing: it constructs a full ConstraintActivitiesSameStartingHour only to overwrite it with this.MemberwiseClone(). Running that default constructor is wasted work, and it may have side effects I should check. I fold each pair into a single initialisation and reword the comment so it states what matters: the list is a copy, and adding IDs to one object does not show in the other.

The same pattern appears in the sibling constraints: MinGaps, SameStartingTime, MinDays, NotOverlapping, MaxDays and SameStartingDay. They all get the same edit. The behaviour has to stay the same. A null source list still gives null, and a non-null one still gets its own copy. A test should check that a copied constraint's Activity_Ids_List is independent of the source's, that null carries over, and that ImportFromXML still returns the parsed values while this keeps its old state.